The Chinese-localization license server address is hard-coded as a literal in several places in the support library: the default server list, the Cn branch of the server queue, the queue filter, and the address builders. Changing that server today means editing code and rebuilding. The address should be configurable in application settings, with the current address kept as the default.

The same literal URL appears five times. It is in the default URL array. It is enqueued for LocalizationType.Cn. It is used to skip that URL when the remaining urls are appended, so the queue avoids adding it a second time. It is also compared against FastPingServer and against each server to decide whether "/WEBServiceFunctions.asmx" gets appended. All five uses have to agree. If one copy changes and another does not, the Cn server loses its asmx suffix, or it gets enqueued twice, or it is never matched at all. The project already has a settings class, SupportLibConf.Default, that exposes Locale. So I add an application-scoped LicenseServerUrl setting whose default is the current address, and I read it at every site. A separate C# constant would still need a rebuild, so I use the setting instead.

The settings designer file and probably the app.config/Settings.settings both need the new entry. Comparisons stay exact string equality, so a configured value with a trailing slash would not match the stored server strings. That needs a look. A test should check that the Cn queue starts with the configured URL, that the URL is not duplicated, and that only that URL gets the asmx path.